The info box has two problems. Sometimes the game freezes for a moment when a box is set up, because it waits on the main thread for the instruction narration clip to start loading. Also, a click on a box works only once per instance: after the first click-triggered hide, later clicks are ignored for the rest of the box's life. Setup should never block a frame, and clicks should work again after each hide finishes.

Right now a setup method ends with an empty do-while that spins until audioInstruccionesFicha.clip.loadState is no longer Unloaded. That runs on the main thread, so the frame cannot advance while it spins. The wait only matters for playback, so I'll drop it there and move the check into the show coroutine. That coroutine already waits 0.5 s after the show sound before calling audioInstruccionesFicha.Play(). After that delay it will yield a frame at a time while the clip is still Unloaded. I'm also adding a null check on clip. The old loop would throw on a null clip, and the coroutine shouldn't stall on one. A clip that never leaves Unloaded would now hold the coroutine waiting instead of hanging the whole frame, which is probably better, though it's worth a look whether anything sets loading up for these clips.

For clicks, click() returns early when clicked is true, and nothing ever resets the flag. The hide coroutine is the natural place to reset it. At the end of the hide, whichever branch it takes, I'll set clicked = false. The flag then still blocks repeat clicks while a hide is running, which is its real job. A test should cover two things: setup returns without blocking while the clip is unloaded, and a second click after a completed hide starts a new hide.